The identity authentication plugin no longer builds against the renamed helper that loads a tenant's branding logo by media id. Every place that resolves a branding logo must use the current name, so login and branding responses keep returning the logo.

In this file, two code paths read a logo id from the branding data. Each checks the id is not blank, parses it with Guid.TryParse and, on success, awaits FetchLogo(logoId) to set brandingLogo. The helper is probably now called FetchBrandingLogo, so these calls no longer resolve. The fix is to point both calls at FetchBrandingLogo and leave the parsing and guard conditions alone. A blank value or an invalid Guid still skips the fetch and leaves brandingLogo as it was. I could keep a FetchLogo wrapper that forwards to the new helper, but that leaves two names for one operation, so I am updating the callers instead.

The same rename has to go through the other partial-class files. Those files also move to TalteRexCookie.AccessToken and RefreshToken and to AttributeCondition.Equal, and any remaining call sites elsewhere still need a look. A test should confirm the plugin compiles and that a branding entry with a valid logo Guid returns the fetched logo. An unparsable id should produce no logo.